The managed-to-native implementations of the Windows.Foundation.Diagnostics logging interfaces are incomplete. For ILoggingChannel and ILoggingSession there is no populated vtable backing the Vtable property, and several ABI entry points are missing: reading Name on either interface, subscribing to LoggingEnabled on a channel, and calling SaveToFileAsync on a session. As a result, managed objects that implement these interfaces cannot be exposed to native Windows Runtime callers. Both interfaces should be fully callable from native code, with every slot wired and failures reported as HRESULTs like the existing methods do.

Right now ILoggingChannelImpl and ILoggingSessionImpl each have a Vtable property that returns the address of a Vftbl field, and a set of UnmanagedCallersOnly Do_Abi_* handlers, such as Do_Abi_get_Level_2 on the channel. What they lack is the storage and wiring behind that property. There is no vtable struct, no static field holding it, and nothing that fills in the slots. On top of that, some handlers the interfaces need are absent. On the channel these are the Name getter and the LoggingEnabled add accessor. On the session they are the Name getter and SaveToFileAsync. The IFileLoggingSessionImpl counterpart is getting the same treatment, so I am copying its shape to keep the three consistent.

For each type I am adding a private sequential struct, ILoggingChannelVftbl and ILoggingSessionVftbl. Each begins with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) and then lists the interface methods in declaration order with matching unmanaged[MemberFunction] signatures. The field is static and marked FixedAddressValueType, so Unsafe.AsPointer stays valid for the lifetime of the process. A static constructor copies the base IInspectableVftbl from IInspectableImpl.Vtable into the leading portion and then assigns each method slot to its Do_Abi handler. I prefer this to hand-writing the base slots, because it reuses the shared IUnknown/IInspectable implementation and the base can only be defined in one place.

Slot order and signatures are where mistakes would hide. For the channel, LoggingLevel travels by pointer in get_Level_2 and by value in LogMessage_4 and LogValuePair_6. The value in LogValuePair is a plain int. remove_LoggingEnabled_8 takes the EventRegistrationToken by value, while add_LoggingEnabled_7 writes one through a pointer. For the session, SaveToFileAsync_1 takes the folder and file name as two raw pointers and returns the operation through void**. The two AddLoggingChannel overloads differ only by the trailing LoggingLevel. Get any of these wrong and native callers land in the wrong method or corrupt the stack.

The new handlers follow the existing pattern. Each clears the out parameter before the try block, so native callers never see garbage. Each resolves the managed object through ComInterfaceDispatch.GetInstance, returns 0 on success, and turns any exception into an HRESULT through RestrictedErrorInfoExceptionMarshaller. Name is marshalled with HStringMarshaller.ConvertToUnmanaged. SaveToFileAsync converts the folder with IStorageFolderMarshaller and the file name with HStringMarshaller. It then hands the resulting operation to the existing ConvertStorageFileOperationToUnmanaged accessor and detaches the pointer, so ownership passes to the caller.

The event add builds the managed handler through CreateLoggingEnabledHandler. It records the handler in the _LoggingEnabled token table for the target object, writes the returned token, and then subscribes on the managed object. The existing remove handler probably looks the handler up in that same table by token, and I still need to confirm that. Inside these handlers I keep the unqualified catch type that this file already uses.

Tests should query the managed implementation for each interface and call every slot through the raw vtable. Name should round-trip as an HSTRING for both interfaces. On the channel, adding a LoggingEnabled handler should return a token that the remove slot accepts, and raising the event should reach the native delegate. On the session, SaveToFileAsync should produce a usable IAsyncOperation of StorageFile. If an implementation throws, the call should return a failing HRESULT with the out parameter left at its default.